When vouchers are generated together with cancel-template vouchers, the caller's check flag reaches only the cancel handler, so the main vouchers ignore it. Merging also fails when the cancel template produces entries but the main template produces no voucher. Both should work.

Today the method sets IsNeedCheck on voucherCancelHandler and calls GetVoucher to get lsTempBill. It then builds voucherHandler through GetVoucherHandler but never passes the flag on, so the main handler runs with its own default whatever the caller asked for. The merge block checks only that lsTempBill is non-null and non-empty. It then takes lsBill's first voucher's entry list by reference and adds the cancel entries to it. If the main handler returns null or an empty list, that index-0 access fails.

I will set voucherHandler.IsNeedCheck from IsNeedCheck right after creating the handler, which matches how the cancel handler is handled, and update the comment. I will also make the merge guard require lsBill to be non-null and non-empty, so cancel entries with nowhere to go are simply not merged. What happens to lsTempBill in that case still needs a look further down the method. Tests should cover the flag reaching both handlers, and an empty or null lsBill alongside a non-empty lsTempBill not throwing.